When a WMTS capabilities document lists several layers, tile filtering always applies the TileMatrixLimits of the first layer parsed, whatever layer is active. A layer listed later can lose tiles it actually serves, or keep tiles it does not. Filtering should follow the limits of the layer named by ActiveLayerName, so each layer draws its own coverage.

Today the cell filter reads wmtsServerLayers[0].RowColumnRange. If that list is non-empty, it keeps a cell only when some range with a matching tileMatrix.Id contains the cell's row and column, bounds inclusive. Otherwise it keeps every intersecting cell. The first parsed layer is hard-coded, so with multiple layers a request for another layer uses the wrong limits. Indexing element 0 also probably fails when no server layers were parsed at all. I want to look up the server layer whose Name matches activeLayerName, case-insensitively, and filter with that layer's ranges. When no layer matches, or the match lists no limits, I fall back to keeping every intersecting cell, which matches the existing no-limits behaviour. That seems better than dropping tiles or falling back to the first layer's limits. An empty list also avoids the index access. I'll update the comment to match.

A test should use a capabilities document where the first layer (StandInNorthWest) excludes tile 0/2 of matrix 2 and the active layer includes it. It should assert that the GetTile request for TileMatrix=EPSG:4326:2, TileRow=0, TileCol=2 is made.